The data library tests have no coverage for the video size limit. A video file larger than the limit should be refused when loaded, and the user should get the explanatory alert. We want a test that pins down both the refusal and the exact message, so a regression cannot slip through silently.

The test suite exercises many data-library behaviours, but nothing checks what happens when a user picks a very large video. The alert message "There is a 2gb file size limit on video files" is user-facing, and the refusal has to actually stop the load. I'll add a test using Launch with serverUp: false. It creates a sparse file in the home directory with SetLength(2000000001L), which is just over the threshold and avoids writing gigabytes to disk. The test calls SetVideo and runs a frame, then asserts that LoadVideoRAW returns null and that the AlertPrompt found through Launch.Find shows the expected text.

The threshold is probably decimal 2,000,000,000 and not 2^31, so 2000000001 sits just past it. I still need to check the comparison in DrasavoVideo to be sure the test is past the limit. Whether the alert appears right after SetVideo or only during LoadVideoRAW also needs a look. Checking the prompt after both calls covers either case. The test cleans up because the file lives under l.Home.